WanderingActor still calls two methods with unreadable names, HIBBLJPICFD on the bomb list and NBOCGLBGGPM on the current input. Readers cannot tell that one removes the actor and the other checks for a solid cell. Both calls should use meaningful names so the despawn and landing logic is clear.

In WanderingActor, once the arrow effects are spawned and SessionUtility.LogNotify runs, GameplayScreen.BombList.HIBBLJPICFD(this) takes the actor off the bomb list. Then, in both the probe branch and the normal path, a loop runs offset from 0 to 13. It calls GameplayScreen.CurrentInput.NBOCGLBGGPM(positionX - 7 + offset, positionY) and stops movement (isMoving false, fallSpeed 0) on the first hit. The same list-removal method is called as HIBBLJPICFD on StageController.EffectList in RainColumn, so it is a shared removal call. The input method is a per-point collision test.

I am naming them RemoveItem and IsCollidingWith where they are declared and updating every caller. Callers include RainColumn and probably others. I need to search the project so no call to the old names is left. Behaviour must stay exactly the same. The 14-sample range, the -7 offset and the order of removal all stay as they are. A test should check that the actor still stops on the first solid column inside that span and is still removed from BombList after it explodes.